The extended alias record stores the unit ID in a property called Priority and the tenant ID in one called Sequence. The save and load code quietly maps one onto the other, so the names mislead anyone who reads or edits the alias editor. The fields should be named after what they actually hold, with behaviour left unchanged.

ExtendedAliasRecord holds the unit ID in Priority. On load, Priority is filled from AliasInformation.UnitId and Sequence from the process's TenantId. On save, a row is kept only if Priority > 0, and Priority is written back as UnitId while Sequence becomes processConfig.TenantId. The grid shows Priority in its number column. The filter matchers compare Priority against the number cast to int. In the cell-click handlers here, new records get Priority from filter.Number and Sequence set to 1. None of this ever uses Priority or Sequence as a priority or an ordering, so the names are simply wrong.

I'll rename the properties and their fields to UnitId and TenantId and update every reader and writer: the load and save loops, the grid fill, the matcher helpers, and the two creation paths in this file. I'll also fix the comments that say "Priority" and "Sequence". This is a pure rename. The > 0 filter, the int cast that wraps large numbers, and last-record-wins for TenantId all stay as they are. A test should create a record through the dialog, save, reload, and check that the unit ID, label and tenant ID survive the round trip unchanged.